In battle, the speed toggle's label is written through a separate text reference that does not reliably point at the label. The button should read "x1" when a battle opens and switch between "x2" and "x1" as the speed toggles, so players can see which speed is active.

BattleManager's start-up code resets Time.timeScale to 1 and shows speedBtn only when GameManager.data.speedActived is set. It then writes "x1" into the speedTxt field and only after that attaches the click listener that flips timeScale between 1 and 2 and rewrites the label. If speedTxt isn't wired in the scene, the first write throws. That skips the listener, so the button does nothing at all. The label probably sits on the button's own object, so keeping a second field to wire is what goes wrong. I'll drop speedTxt and fetch the Text from speedBtn with GetComponent<Text>() in both places. I still need to check the prefab: if the Text is on a child instead, GetComponent returns null and GetComponentInChildren would be needed. I also need to check that nothing else uses speedTxt.

A test should open a battle with speedActived on and check the label reads "x1". It should press the button, expect "x2" and a timeScale of 2, then press again to get back to "x1" and 1. The button's name may be shared with others, so the test should press it directly through the new Press helper rather than by name.